When an export reads more rows than the expected count, the computed progress can go past 100. ReportProgress then throws and the export dies. Separately, if the background export fails with an exception, the dialog still closes with OK, so the caller thinks the export finished. Progress should stay in range, and a failed export should be reported as distinct from success or cancel.

The DoWork loop computes currentPercentage as currentRowNumber divided by mRowsToExport, times 100, cast to int. It passes that value to worker.ReportProgress whenever the value changes. The existing comment already admits that more rows than rowsToExport can be read. Once that happens the value climbs above 100 and ReportProgress throws. I'll clamp the value with Math.Min at 100. The alternative is to stop counting or to skip reporting past the limit, but clamping keeps the bar full while the remaining rows are still written. The percentComplete check means 100 is reported only once. I'll reword the comment so it explains the cap.

In mWorker_RunWorkerCompleted, only e.Cancelled is checked, so an exception in DoWork ends with DialogResult.OK. I'll check e.Error first and return DialogResult.Abort. Error wins over cancelled, and OK is left only for a clean finish. Callers that compare the result with OK probably need a look so they handle Abort. Tests should pin down three things: an export that over-reads rows finishes without throwing and tops out at 100, a DoWork exception yields Abort, and a cancel still yields Cancel.